The product name "Lorletor's PC Care Suite" is typed out as a literal in many message box captions and in the window title. The grid's select column is referred to by the bare string "Update" in several places, including the self-tests. Each of these can drift or be mistyped separately. They should come from one shared definition, with no visible change in behaviour.

In MainForm the caption of the "cannot ignore this item" message box is a hard-coded product name. The form title and the startup and Care dialogs repeat that same literal. The column-layout code calls SetColumnWidth("Update", 66), and the self-test reads Cells["Update"]. If anyone renames the column or the brand, a lookup can quietly stop matching. I'll use AppBrand.Name for captions and a SelectColumnName constant for the column. I'm keeping the message text itself as it is, since the startup messages still contain the product name inline. I'll also check that the column is actually created with that name, because otherwise Cells[...] throws.

While I'm here I'm tidying the busy toggle. It currently loops over object and casts each item to Control. Writing the loop as foreach Control gives the same behaviour without the explicit cast, since foreach performs that cast itself. Tests should still untick the row through SelectColumnName and confirm the selection survives a category rebuild. They should also confirm the window title and captions still read the product name.